Importing company records from a spreadsheet misreports how many were imported. The success notice shows the number of rows that passed validation, even when the insert reports no affected rows, so users can be told records were imported when nothing was written. The import count should reflect only rows actually inserted, and be zero otherwise. Also, while rows are being validated, each row's code value and its name (the same two-field join used for the company database name) are not being collected. Code that relies on those collections after validation therefore sees nothing for the imported rows.

Today, once CheckData accepts the sheet, the import sets m_ImportCount to dicData.Count straight away. The comment above it even says it counts the rows that passed validation, whatever the insert returns. The insert result lands in m_ExecuteResult, and the company databases are only created when it is greater than zero. So a failed or empty insert still leaves the count at the validated row total, and the success notice reports work that never happened.

My fix is to set m_ImportCount to 0 where it is set today, and assign dicData.Count only inside the m_ExecuteResult > 0 branch, next to the loop that creates the company databases. I could instead assign m_ExecuteResult itself to the count. But the affected-row number from the batched SQL may not equal one per company, so I am keeping dicData.Count and only gating it on success. If the insert reports zero or a negative value, the count stays 0. Any other path that shows the notice still needs a look, to make sure it does not assume a non-zero count.

The second problem is in CheckData. sqlCodes and sqlNames are declared elsewhere and are probably consumed after validation, perhaps for duplicate checks against existing data, but nothing in the row loop fills them. I will add each cell of the code column to sqlCodes inside the per-column loop. I will add the concatenation of the two name fields to sqlNames at the point where a row is accepted and given its GUID key. That join matches the database-name join used later, so the two stay consistent. The code value is added for every row seen in the column loop, whereas the name is added only for accepted rows. I should check whether the consumer expects codes from rejected rows too. I should also check whether either list is cleared between imports, since stale entries would skew later checks.

A test should import a valid sheet where the insert affects rows, and assert that the count equals the number of accepted rows. It should then force the insert to report zero, and assert that the count is 0 and that no company database is created. A further case should confirm that sqlCodes and sqlNames contain the expected code values and the joined names after validation.